The section comments in the ModuleTests class label each group of tests with a job number, for example "Job 1: handles." or "Jobs 2 to 5: settings." Those numbers refer to a work breakdown that means nothing to someone reading the test file. They also go stale as soon as tests are added or regrouped. The headings should name only the area each group covers, so the file reads on its own and the comments stay accurate. Test behaviour must not change.

ModuleTests is split into sections by one-line comments: handles, settings, change tracking, depth window, interval filters, WITSML content, and strings, text execution, codes and thread data. Each heading is prefixed with a job label such as "Job 6:" or "Jobs 2 to 5:". The labels add no information the subject doesn't already give. They point to a numbering scheme outside the file. They also suggest an ordering or grouping that a future contributor would feel obliged to keep up, even though the tests under them are independent [Fact] and [Theory] methods with no dependence on that order.

I'm keeping each heading and dropping only the job prefix, capitalising the first word of what remains ("Handles.", "Settings.", "WITSML content."). I'm not deleting the comments outright. The file is long, the helpers at the top read settings fields by raw byte offsets, and the subject headings are still a useful map for someone scanning it. Reorganising the sections into nested classes is another option, but it is far more churn than the problem calls for and would alter test names in runner output.

Only comment text changes. No test method, attribute, InlineData row or assertion is touched, so the test count and results should be identical. Nothing else in the class uses these labels. I should still search the project for any other "Job N" references, such as docs or other test files, before calling the cleanup complete. No new test is needed; running the existing suite confirms nothing moved.